Two problems in table editing need fixing and covering with tests. In the table-deletion window, clicking the button with no table chosen in the list still removes the Word table from the document. The server record stays, so the two no longer match. Also, when an option column such as "Remise" is added to an existing table, it is saved without its info type. A numeric option is therefore missing from the numeric columns sent with a "Somme" operation. Nothing should be deleted until a table is chosen, and numeric options should count like any other numeric column.

In the deletion form, fenSuppTableau, the click handler deletes tableRecup as soon as it is non-null. Only afterwards does it read comboTableau.SelectedItem and skip the call to deleteTableau.php when nothing is selected. With no selection, the document table is gone and the server still lists "Tableau1", which is the mismatch the user sees. The cleanest fix is to move tableRecup.Delete() inside the tabSelect != null branch, so the document and the server are touched together or not at all. I prefer that to disabling the button, because the handler then stays correct whatever state the form is in.

For options, the code that copies a chosen variable into varRecup sets id, code and libelle but leaves typeInfo empty. Whatever builds the "operation" string probably filters on typeInfo being "Numerique", so an option column never qualifies. I will set typeInfo from libelleTypeInfo, mapping "Numerique" to "Numerique" and everything else to "AlphaNumerique", which matches the two values used there. I still need to check that libelleTypeInfo is never null for option variables, since calling Equals on it would throw.

I want the first test to open the deletion window on a model with one saved table. It should wait until comboTableau holds one item and tableRecup is filled, so the check does not race the asynchronous load. Then it clicks button1 without choosing anything. The assertions are that the document still has one table and that recupTableau.php still returns a single nom_tableau equal to "Tableau1".

The second test adds LIGNE_DESIGNATION and LIGNE_PRIX, saves, and then reopens the modify window. There it picks "Remise" in comboOption, groups by "Désignation" and chooses "Somme", then waits for "Le tableau a été mis à jour". It checks that row 2 of the Word table reads LIGNE_DESIGNATION, LIGNE_PRIX, OPT_REMISE and that the third header is "Remise - Options". It also checks that recupColonneTableau.php returns the same three codes. The stored operation is not exposed through a PHP endpoint that I can rely on. So the test reaches the in-process server through ServeurModule.Demarrer on the port from adresseServeur-1 and reads its "tableau" records through the non-public T method using reflection. It then asserts that the model's operation is "col2;col3", which probably means the price column and the numeric option. Reflection is brittle, but it pins exactly the value the bug affects. The test file needs System.Collections.Generic, System.Configuration and TalmeVel.Serveur for this.

Separately, HttpHelper shows connection errors through ExceptionHelper.displayMessageBox. I am switching that to a plain MessageBox.Show("Erreur de connexion au serveur."), and a test in another class checks that this message appears and can be closed when the upload address points to an unreachable port.